Report export calls say "no particular format" in several different ways (NotSet, None, NotDefined), and PDF has its own short name. This makes the report export type hard to read and keep consistent. Every caller should use a single agreed value for "no format" and the standard name for PDF. Report output should stay the same.

In the daily detail ledger code, both branches call appUtil.reportLoadAndExportToDisk. One uses DailyDetailLedgerReport when appType equals CMV_FLEET_TYPES.IRP, ignoring case, and the other uses DailyDetailLedgerReportCMV. Both pass ExportFormatType.NotSet. Other callers pass None or NotDefined for the same purpose, and some pass PDF. The ExportFormatType enum in Utility.Standard.Vo is being narrowed to one "no format" member, NoFormat, and one PDF member, PortableDocFormat. Those are probably the same names the Crystal export API uses. Once the old members go away, these call sites no longer compile, so each one has to move over.

I am mapping every unspecified-format value to NoFormat rather than to PortableDocFormat. That keeps whatever default reportLoadAndExportToDisk applies when no format is given. Comments elsewhere suggest that default writes a PDF, but I still need to check that in the helper. The helper's mapping is where behaviour could change, so it needs a look as well. A test should confirm that both the IRP and CMV branches still write a file to reportFilePath, and that appType matching stays case-insensitive.